The C4 price test saves a variant's buying tiers and stock price but says nothing about the variant's minimum stock amounts per storage location. These amounts travel with the same article save, so a regression in how they are written or cleared would go unnoticed. The test should also give a variant a minimum stock quantity at a storage location and check that it comes back after reloading the article. It should then check that setting that quantity to zero and saving makes the entry go away.

Today PriceTests builds an article and adds two buying tiers and a current stock price to its first variant. It saves, checks the selling tiers and the price history, then reloads the article, changes the stock price and saves again. The variant's ArticleMinimumAmounts collection is never touched. That child list is saved together with the relays and the stock price, so it makes sense to exercise it in the same round trip and not in a separate test.

Before the first save I add one entry with AddNew, set StorageLocationId to 7 and a MinimumStockQuantity of 25 in the article's base unit. After the reload I assert that exactly one entry exists and that its amount is 25, which proves the value was written and read back. Then I set that entry's quantity to a zero Quantity in the same edit that changes the stock price to 1.30. After the save the collection should be empty. My understanding is that a zero minimum means "no minimum" and the row is dropped, not kept with zero. I should check the save path in the library to confirm that this is really how it behaves, and not assume it.

Doing the zeroing in the existing second save keeps the test short and still checks that the stock price history (1.20 and 1.30) is not disturbed by the minimum-amount change. Location 7 is just an id for the test. It probably needs to be a valid storage location in the test database, which I should verify. The header comment is widened to say that minimum stock amounts are saved as well.